The filter helper for batch business-event updates names its id-array parameter bankFeedTransactionIds, but the ids are matched against ReversalBusinessEventId, so they are business event ids. The misleading name invites callers to pass the wrong kind of id. The parameter should be named for what it actually holds.

Today GetFilterExpression takes a BusinessEventOfType and an int array called bankFeedTransactionIds. It ANDs a match on BusinessEventFields.Type with a match of that array against BusinessEventFields.ReversalBusinessEventId. The summary comment already says the ids are compared with ReversalBusinessEventId and not with the events' own record ids. So the values are business event ids, and the bank-feed wording is simply wrong.

I'll rename the parameter to businessEventIds and keep the predicates, their order and the type filter as they are, so the generated query doesn't change. The method is private static, so its only callers are inside this class. That means only its own body needs updating, though call sites passing named arguments would still need a look. I'm making the same kind of naming cleanup in sibling operations (schedulId to scheduleId, and an event id parameter that really holds a line id), so it makes sense to do them together. There's no behaviour to pin down with a new test. The existing tests only need to keep passing.